The top rating value of 5 is hard-coded in the rate-app window, where it picks the excellent-feedback text, and again in the controller that reacts to the rating. If the scale ever changes, the two can drift apart. The maximum rating should be defined once and used in both places.

Right now the rate-app window's feedback display compares the chosen score to the literal 5. A score of 5 shows Lang.windowRateAppExcellentFeedback, 1 to 4 show Lang.windowRateAppFeedback, and 0 keeps the prompt. The rating handler in the application controller also checks rate == 5 before wiring the ok button to the review page. Both are magic numbers that stand for the same idea. I'm moving this kind of value into ApplicationSettings, alongside the frame rate and the background-time limit, so I reference ApplicationSettings.MAX_RATE here and add the Model.Application using.

This only replaces the literal, so it works only if MAX_RATE is 5. The value > 0 guard stays as is. The comment above the check still says "5", which is fine while the value is 5 but worth watching. A test should pin down three cases: the maximum score gives the excellent text, scores below it give the generic text, and 0 keeps the prompt. It should also check that the window and the controller agree on which score counts as excellent.